The favourites menu test looks up the "Add to Favourites" menu item by reflection and casts it over and over, once for each click and each check of whether it is enabled. The repetition makes the test hard to read and easy to break if the field name changes. I want the test simplified so each step is obvious, with no change to what it checks.

Right now the favourites test calls TestEnvironment.Field(w.Menu, "miAddToFavourites") and casts the result to ToolStripMenuItem five times. It does this for three PerformClick calls and for the two Enabled assertions around closing the section tab through btnClose and reopening page 21. Each of these lookups returns the same item on the same MainWindow. The field name sits in five string literals, so a rename would mean five edits, and the long expressions hide the flow of the test: open 12, add, open 21, add twice, expect five dropdown items, click index 3 and land on 12, close and expect the item disabled, reopen and expect it enabled.

I'll fetch the item once into a local `add`, right after getting the FavouritesMenuItem menu and before the first OpenFromTree, and use it everywhere after that. This only holds if the menu item object stays the same after opening and closing pages. That is probably true, because the later Enabled checks already depend on the same field reflecting the current state, but the menu code still needs a look. A helper method would be more than this needs, since only this test uses the item. The assertions stay exactly as they are, so the test pins down the same behaviour.